Several places in the core services build comma-joined role or user ID lists and then strip stray commas using a verbose explicit character-array literal spread over several lines. This is noisy and hard to read. The code should express the same trimming simply, with identical behaviour.

Today the role-ID loops append each role.ID followed by a comma, then call Trim with a freshly built char array holding only ','. GetUserByBlackIP does the same after prefixing "-1," to the result of dalBlackIP.GetUserIdList. String.Trim takes a params char[] argument, so passing the single ',' directly compiles to the same call and strips leading and trailing commas exactly as before.

The empty-role case still yields an empty string, and the IsNullOrEmpty guard keeps skipping the lookup. The "-1," prefix keeps the black-IP list non-empty. Because the arrays are unnecessary params wrappers, I'm not changing the string-building approach itself, for example to string.Join. That would be a larger behavioural review. The same explicit-array style appears in Split, string.Concat and RegYwNoMenuStrip calls in UI files, so I'm tidying those alongside. Any test only needs to confirm that the trimmed ID strings are unchanged.